Several hub tools misbehave when they are used again or interrupted. If the teacher asks to stop the class countdown before zero and confirms only after the end alarm has started, the clock stays in its alarm look and the main button stays disabled. The bad-feedback overlay shows the first time but not on later runs. With the lessons bar open, a short tap on the avatar is not treated as a finished press. After the user closes the touch keyboard, focusing another field does not bring it back. Each of these should behave correctly, and tests should keep it that way.

The countdown's stop path resets `isCountdownRunning` and `startedClockTicking`, writes "00:00:00" and turns the start/stop button green again. It leaves `startedEndAlarm`, the clock sprite and `buttonMain.interactable` untouched. That is harmless when the confirmation comes before zero. But if the alarm starts while the confirmation dialog is open, confirming leaves the alarm-state flag set, the alarm sprite showing and the main button locked. I plan to clear `startedEndAlarm`, restore `clockNormal` and re-enable `buttonMain` in that same reset. I could instead suppress the dialog once the alarm begins, but a teacher who asked to stop expects confirming to end everything, alarm included. The test clicks start and runs until the audio plays, allowing 52 seconds. It clicks stop, then runs until the clip is `audioClockFinish`, allowing 11 seconds. It then confirms and checks that `buttonMain` is interactable and the clock image is back on `clockNormal`.

`BadFeedbackOverlay` ends a run with the image overlay inactive, and the existing test asserts that end state. `BadFeedback` never turns the overlay back on, so every run after the first shakes an invisible overlay. I could keep the overlay active at the end, but the test already pins it as inactive with zero alpha, so the fix belongs at the start of the coroutine: activate the image overlay there. The test starts the coroutine again and expects the overlay active half a second later.

Two more cases live in code I still need to look at. The avatar click handler probably behaves differently when `extraToolsController.isLessonsBarVisible` is true, so a short release may not end the press and a later hold could misfire. The test sets that flag, presses for 0.5 seconds, releases, waits 2 seconds and expects no scene load. The existing long-press check that follows still has to reach "Avatar Studio". The keyboard code probably still believes the keyboard is open after the user closes it, so it never launches a new one. The test kills the process returned by `UnityHost.TouchKeyboard`, clicks "Class Input", steps once and expects a non-zero keyboard. Clicking "Elsewhere" afterwards must still clear it.

Some related fixes ride along. `StarsController` should stop any running `GlowFade` before starting a new one, and start it by name so that it can be stopped. The countdown's duplicate-canvas cleanup should destroy its own `canvasParent` rather than `objs[1]`, because `Start` runs on the newer copy. Every test segment must also leave `UnityHost.Errors` empty.